The Clausewitz binder ignores list properties that have only a getter. A model that declares a collection like `List<string> Traits { get; } = []` never receives any values, even though its `ClausewitzName` matches keys in the input. Repeated keys should be appended to get-only list properties that are already initialized. This matters because get-only collection properties are a common idiomatic C# pattern.

Right now `ClausewitzBinder` gathers the public instance properties of the target and keeps only those where `CanWrite` is true. A get-only `List<string>` is dropped before binding ever looks at it, so a repeated key like `trait` is silently ignored. I'll widen that filter so a property also qualifies when it is readable and `TryGetListElementType` recognises its type as a list. I'm not making every read-only property eligible, because a get-only scalar or object has no way to be bound. Inside the loop, the list path probably needs to read the existing instance and add to it rather than assign a new one. That needs a check, and a null getter result needs handling.

For the test, I'll add `[ClausewitzName("trait")] public List<string> Traits { get; } = []` to the test unit and put `trait = brave` in the input. Then I'll assert that `Traits` equals `["brave"]`, alongside the existing assertion on the settable `Tags` list.